The JPEG LED frame encoder keeps the delivery times and light bar count it is given, but nothing in its output depends on them. Readers may assume they shape the image. The class should hold only what it uses, and callers should not need to change.

The constructor copies deliveryTimes and lightBarNum into private readonly fields next to color, adjustData, ratioData and quality. Before I drop them I still need to confirm that nothing in the file reads either field. As far as I can tell, only the adjust table, the ratio data, the colour order and the quality decide the pixels and the JPEG. The two fields are dead state that suggests behaviour the format does not have.

I could also remove the two constructor parameters. That would make every caller change, and callers probably construct several output formats in the same way. So I keep the parameters, remove the fields and their assignments, and say in the header comment that these values shape nothing here. If some code does read a field, the build will fail and show it. A test should encode the same frame with different deliveryTimes and lightBarNum values and confirm that the JPEG bytes and the returned brightness pair are identical.